When the cross-server arena reply lists no opponents, entering the arena keeps stale data: the arena info (such as the remaining fight count), the player's cross-arena heroes, artifact skills and runes are not taken from the reply, and the cross-arena chat login never happens. When the reply lists several opponents, the same refresh and chat login run once per opponent. The reply's arena-wide data should be applied exactly once per entry, however many opponents it holds, including none. Otherwise a player with an empty opponent list sees outdated heroes and counts.

In the handler for the cross-arena scene switch reply, the code walks the opponents in the response and registers each one, logging "key exsit!!!" when a key is already present. Inside that same per-opponent block it also refreshes everything that belongs to the reply as a whole. It copies crossViewHeros, crossArenaArtSkill and the three rune lists into dataUser.ViewUser, and it stores crossArenaInfo. It passes the chat server from that info to ChatManager and calls LoginCrossArena. It also rebuilds the static hero, equip, artifact and glyph lists on DataSysBattleList through GetCrossArenaViewHeroListByData.

None of that depends on the opponent being visited. Because it sits in the loop body, an empty opponent list skips it completely. The user then keeps whatever arena info and heroes were there before, and the chat client is never pointed at the cross server. With several opponents, the lists are cleared and refilled repeatedly and the chat login is issued once per opponent. The repeated clears are wasteful but harmless. The repeated logins are probably not harmless, and the skipped case is plainly wrong.

The fix is to end the opponent loop after the per-opponent registration and run the whole refresh block once, after the loop and before the fade and scene switch that follows. I could instead keep it in the loop behind a first-iteration flag. That still does nothing when there are no opponents, so it only fixes half of the problem. I could also add a separate branch for the empty case, but that duplicates the block. Moving the block out keeps one copy and makes its once-per-reply meaning obvious. I am leaving the block's contents alone, including the separate DataSysUser lookup through App.Game.DataSysMgr next to dataUser. This change is about when the refresh runs, not about tidying it.

On edge cases, the block still dereferences crossArenaInfo for the chat server, exactly as before. If a reply came without that info it would fail the same way it could already fail. The difference is that it can now do so even with no opponents. The scene switch inside the fade callback is not touched, so frames still close and the field still changes only after the screen fades. The opponent registration itself stays inside the loop, so an empty reply should leave the arena opponent collection empty rather than populated by anything stale from this path.

The test helper that enters the cross arena builds a fixed reply with two opponents and a set number of heroes. It needs a way to adjust that reply before it is sent, so I am adding an optional callback that receives the response after it is built. Existing callers pass nothing and behave as before.

The new test should enter the arena with two heroes, clear the opponents, and set the arena's remaining fight count to 3. It should then assert three things: the battle list's crossArenaOpps is empty, the user's crossArenaInfo reports a leftFightCount of 3, and DataSysBattleList.crossViewHeroList holds two entries. Together these show that the arena info and heroes are taken from a reply that lists no opponents. The test should leave the arena in a finally block, as the neighbouring test does, so later tests start clean.